The datapool literal Find in the Visual Studio tooling hangs or throws at the edges of a script. Searching up from a comment on the first line, or down from a comment on the last, never returns. A lookup call or number in column one, or a string literal that ends its line, makes it fail with an index error. A line holding only lookup arguments makes it cycle forever. Find should always come back: wrap past the script's edges, select the right literal, and stop once nothing but lookups is left, so recorded scripts can be prepared without killing the IDE.

The search routine first moves the caret off comment lines, inside a loop that runs while nCurLine >= 1. Each pass calls LineUp or LineDown on an edit point, reads the new line back into nCurLine, and moves the selection there. On the first line LineUp does not change the line, and on the last line LineDown does not either. nCurLine then stays put, IsOnNonCommentLine keeps failing, and the loop spins forever. I want to notice that the line did not change and stop. Searching up, I park the caret at the start of the line; searching down, at its end. The find that follows then wraps to the other end of the document, as it already does from any other spot. I keep the line number from before the move and compare it afterwards. That works the same for both directions and does not depend on knowing the document's length.

The literal loop skips hits that already sit inside a lookup call. It uses nPrevLine, bLineChange and bPreventDup to decide when it has come back around. On a line where every literal is an argument to DpString, the same literal can be found again and again without those flags ever ending the loop. I plan to remember the column of the first skipped hit next to its line, in a new nPrevInx. If a later skipped hit lands on the same line at the same column, the search has cycled and should end. This is cheaper and more direct than counting passes or tracking every position seen. Also, when searching up, the caret goes back to nLineInx, which can be below 1 when the lookup starts in column one. I clamp it to 1.

IsFindInDpFunc is not the only place that indexes the line with no bounds check. In the lookup detection, the loop that walks left over letters and digits before the quote reads sText[nCol-2-nQuoteInx] with no lower bound. For a call in column one it runs off the front of the string. I bound it at index 0 and leave the nIndex computation as it is.

In the string-literal path, the check for a trailing 'c' reads currentLine[LineCharOffset-1]. When the closing quote is the last character, the offset is past the end of the line. If the offset is past the line's length, there is no 'c', so I just break as if the character were something else. In the number path, both the '.' check when searching up and the '-' widening read currentLine[AnchorColumn-2]. For a number at the start of a line that is index -1. I guard both with AnchorColumn > 1, which simply means there is nothing before the number.

I am leaving the overall structure of the loop and its flags alone. The fixes are local guards plus one extra piece of state. That keeps the existing behaviour for normal lines and should not change which literal gets picked.

A test should drive the real Find through the host in its own process and kill it after a timeout, since a hang is one of the bugs. It should cover several scripts. One has comments on the first and last lines, searched up from line one and down from the last line. One has a DpString call and a number in column one. One has a string at the end of its line. One has a line of nothing but lookup arguments, where Find must return an empty selection rather than loop. For each, the test asserts the selected text.